The USB connectors on the two 6363 device entries (galtavo6363_74FE and galtavo6363RTSI_74FF) have the wrong direction. Each is set to Out, but from the device's side a USB connector points toward the host. Both should be Upstream so these devices connect to a host correctly in the system model and match how USB links are meant to be described.

Both device-building blocks create a UsbConnector through connectorHelper.CreateInstance. They set its direction to ConnectorDirection.Out and then attach it with deviceHelper.AddConnector. The comments say the direction is set before attaching, so the device has it on arrival, and the first block's comment says that this connector is the device's only one. A wrong direction therefore probably leaves the device unable to link to a host port. I am treating USB as a host/device topology, where the device side faces upstream. A generic out-flow value doesn't capture that. I'll assume ConnectorDirection already has an Upstream member, but I still need to check that it exists and what the host-side ports use.

The fix is to swap the value in both places and keep the existing order: set the direction, then add the connector. I will not change the helper's default or add a post-hoc correction in AddConnector. The comments deliberately rely on the direction being set first, and other connectors may legitimately use Out. I should look for any other USB entries in this file that still pass Out, so all devices stay consistent. A test should build each of these two devices and check that its single USB connector reports Upstream when it is added. It should also check that the device can connect to a USB host port.